The Exclude device and Restore device actions on a network host row still show their Yes/No confirmation and their short success notice through helpers on the `Program` class. Other screens are moving off those application-level helpers. This control should show its prompt and notice the same way the rest of the UI does, so it stays consistent and does not depend on the old entry points. What the user sees must not change:
- the same translated texts with the device name filled in,
- No as the default answer,
- the Question icon,
- a notice that stays for 3000 ms,
- nothing stored unless the user answers Yes.

Both click handlers in this control have the same shape. They build a translated message with `LanguageManager.TranslateString` and replace `%device%` with `oNetworkHost.DisplayName`. They then ask `Program.ShowMessage` for a Yes/No answer, owned by `this.ParentForm`, with Button2 as the default, the Question icon and a trailing `false`. Only on `DialogResult.Yes` do they change the stored exclusion, refresh the row, call `Invalidate` and pop `Program.ShowNotification` with 3000 ms. Each handler sits inside a try/catch.

The need comes from the wider cleanup. Sibling feature controls are dropping `Program.Question` in favour of `Program.ofrmMain.ShowMessage`. The logging is moving off the old `rsUI.Logs.api_Services.ErrorHandler` path onto `LogManager.logError`. This control is one of the remaining callers of `Program`-level dialog helpers, so it has to move too.

I don't want to route through `Program.ofrmMain.ShowMessage` here the way the feature screens do. That call takes no owner argument. This control deliberately parents the prompt to `this.ParentForm`, and the host row may live in a form other than the main one. The message box form's own static `frmMessageBox.showMessage` accepts the owner plus the same buttons, default button, icon and flag arguments. The swap is therefore one-for-one and keeps modality exactly where it is today. For the notice, the base form's static `BaseControls.frmBase.Note` takes the text and a duration, which matches the current two arguments. I'll still check that `frmMessageBox` and `BaseControls` resolve from this file's existing usings, and add them if they don't.

The edge cases are all about behaviour that must survive the swap:
- The default must stay Button2, so pressing Enter still cancels. The comments in both handlers promise exactly that.
- The comparison must still be against `DialogResult.Yes` only. Closing the dialog some other way then still leaves the stored exclusion untouched.
- In the exclude path, the exclusion must still be written before the row refreshes, because `loadHostData` looks it up.
- In the restore path, only the stored exclusion and the link visibility change; risk waits for the next data load.

I'm not touching any of that ordering, just the two display calls in each handler. I should also confirm that `Note` with 3000 behaves like the old notification and doesn't need a form instance.

For testing, I'd drive each handler with a stubbed dialog result. On No, nothing is stored and no notice appears. On Yes, the exclusion is added or removed, the row and link visibility update, and exactly one notice with the translated `_OK` text is raised for 3000 ms. A check on the prompt's default button (Button2) and its owner would guard against a later refactor quietly dropping them.